The simulator code names data types inconsistently. Some instruction handlers, such as the list-sum instruction, switch on the long `OperandDataType…` names. Other places use `UInt16`, `Int16`, `UInt32`, `Int32` and `None` for the same concepts. Reading and maintaining the handlers is harder than it should be, and a mismatch between two names for one type could quietly send an operand down the wrong path.

All simulation code should refer to word, integer, double-word, long and float data through one agreed set of data-type names. Simulated results for every data type must stay exactly as they are today.

In the sum handler, `m_Parameter.DataType` is switched over `EnumDataTypes.OperandDataTypeWord`, `OperandDataTypeInt`, `OperandDataTypeDWord`, `OperandDataTypeDInt` and `OperandDataTypeFloat`. The S2 count on non-special models is read with `Get16BitValue` using `OperandDataTypeWord`. Elsewhere in the simulation namespace, the same ideas appear as `UInt16`/`Int16`/`UInt32`/`Int32` and `None`. The project is settling on one vocabulary: `Word`, `Integer`, `Double`, `Long`, `Float` and `NoDataType`. So each case label and argument here moves to those names.

I map names one to one and leave every case body alone. That keeps the accumulator semantics intact. The word case still uses a 32-bit accumulator, so 0xFFFF + 1 stores 0x10000. The integer case still wraps silently through Int16 and sign-extends on store. The dword and long cases still use an Int64 accumulator and store only the low 32 bits. Float is unchanged.

Keeping the old names as aliases is the other choice the code suggests. I don't want that, because it lets the two schemes drift apart again, and an equality check like `dataType == EnumDataTypes.Word` should mean one thing only. One trap is that `Double` here means an unsigned 32-bit double word, not a floating-point value. That needs care when mapping, so that it lines up with the old DWord/UInt32 meaning and not with Float.

The same renaming has to happen in every handler that switches on or compares data types. That includes the compare handler, the increment/decrement handler, constant reads that pass `None`, script-ID and timer/counter reads that pass `UInt16`, and the option-to-type mapping that turns `option & 0x7` into a type. Removing the old members probably lets the compiler flag any site I miss, but each remaining site in the other files still needs a look.

Tests should run SUM for each data type and pin the existing results: word not wrapping past 0xFFFF, integer wrapping, dword and long storing the low 32 bits, and float summing. They should also check that the S2 count is still read as a word and bounds-checked against `SUM_S2_MIN`.